The paging box on the Panoramic admin list breaks the page when txtPage, from the query string or the posted form, holds something that is not a positive number, such as letters, 0 or a negative value. Such input should be ignored and the list should keep its default page size instead of failing.

Today the code checks only that txtPage is non-null and non-empty, then passes it straight to Convert.ToInt32. Text like "abc" throws a format exception. A value of 0 or below gets through the check and is handed to objPds1.PageSize, which probably rejects it as well. Either way the whole request fails over a typo in one field. I'll parse the value with DataConverter.CLng, which the project already uses elsewhere in these pages and which probably yields 0 for input it can't read. I'll override the default of 20 only when the result is greater than 0. That covers garbage, empty, zero and negative input with one test. The order stays the same, so the form value still wins over the query string.

The same pattern sits in the music and panoramic manage pages, so they need the identical fix. A test should request the list with txtPage=abc, 0 and -5, check that it renders with a page size of 20, and check that a valid value like 1000 still takes effect.